Page rendering and PDF export misbehave when the library runs on Mono/Linux (for example behind a CUPS queue). The page bitmap uses a pixel format that is poorly supported there. Exported PDF pages come out far larger than the paper set with setPaperSize, because the page dimensions are passed through as millimetres even though they are pixel counts. The temporary JPEG written for each PDF page is saved under a backslash-joined path, which is not a real directory path outside Windows. PDF output should have the right page size and work on both platforms.

CreateBitMapImage builds the page bitmap as PageWidth by PageHeight with Format64bppArgb, then draws on it in millimetre page units. That 64-bit format is a likely weak point under Mono's GDI+ implementation, and it gives no benefit for a white page holding text, boxes and barcodes. Format32bppArgb keeps the alpha channel, is the usual format everywhere, and halves the memory per page, so I am switching to it.

In the PDF export loop, each PdfPage gets its width and height from XUnit.FromMillimeter(PageWidth) and FromMillimeter(PageHeight). Those values are the bitmap's pixel dimensions, not millimetres, so the PDF page is oversized by the pixel density. Dividing by pixelSize, which is probably the pixels-per-millimetre factor used to size the bitmap, turns them back into paper millimetres. I still need to confirm that pixelSize is never zero when the export runs and that it is the same factor used when PageWidth and PageHeight are computed. The XGraphics for the page is already created in millimetre units, so the image drawn onto it should then fill a page of the size given to setPaperSize.

The temporary JPEG is currently saved to a path built by joining garvenexDesignPath, "PDFDownload", the profile type and the file name with backslashes. I am building it with Path.Combine instead. The XImage.FromFile call that reads the file back still uses the backslash form, and other path uses in this module probably need the same check. A test should export a preview of known size, for example 210×297, to PDF under Mono and check the page dimensions and that the file exists. It should also confirm that the print path still produces the expected number of pages.